When editing an existing product mapping, adding a new item to the grid or deleting an item renumbers every row's ID as 1, 2, 3 and so on. In update mode, ID is the key of the stored row, so saving afterwards changes the wrong records or loses track of which rows are new. Stored rows must keep their IDs while editing, and newly added rows must be recognisable as new. Add mode should behave as it does today.

At present, when an item is added, a one-row DataTable with ID 1 is merged into dtGetProductMapping. A loop then sets every row's ID to its position plus one. The delete handler removes the focused row and runs the same renumbering. That is fine in add mode, where ID is only a sequence number for the grid. When lblsave.Text is "Update", though, ID holds the key of the stored row, and UpdteProductMapping probably uses it to decide which row to change. Renumbering sends the edits to the wrong rows, and the added row takes a real-looking ID.

In update mode I will skip renumbering in both places by adding lblsave.Text != "Update" to the loop condition. After the merge, I will set the ID of the newly added last row to 0, which matches no stored row, so it is treated as new. I prefer this to tracking a separate row state because the save path probably already keys on ID. I still need to check that saving actually inserts ID-0 rows, and that more than one new row, all with ID 0, is handled correctly. A test should load an existing mapping, delete a middle row and add a new one, then check that the surviving rows keep their original IDs and the new row has 0. It should also check that add mode still numbers rows 1..n.